The displays document shows only the list of displays and the focused display's details. There is no tab for the display's lines, so users cannot see the text, function and parameter of each line. Add that tab, captioned from the presenter.

Today DisplayMasterDetailsView hands ComposedMasterDetailsView only the list and the details views. TabLinesText is an empty setter, commented as the caption of a tab the view does not have. So the presenter's caption goes nowhere and the lines are never shown. The composed base probably takes more child views after the details view and turns each into a tab. If so, passing a DisplayLineListView as the third argument gives a second tab. TabLinesText can then set TabGroup.TabPages[1].Text. I need to check that index 0 is the details tab. The devices, function keys and hire terminals documents get the same fix, so the pattern stays consistent.

The line list view binds Text, Function and Parameter columns. It fills from the list the presenter supplies and returns the focused DisplayLine. A test should save a display and one line, open the document on that display's ID through the real presenter, and read the "Text" column of the tab. It should get exactly that line.